The forms under MMForms carry many using directives that no longer point at anything they need. Examples are the Silverlight namespaces and the Composite Kernel ones. They clutter the files, trigger unused-import warnings and tie the forms to assemblies they may not really depend on. I want the forms to import only what they actually use, and to still build and behave the same.

This file imports BelneLia.CydaRa.Silverlight, BelneLia.CydaRa.Silverlight.ExternalContent and three Microsoft.Practices.Composite.Kernel namespaces (Kernel, Kernel.ServiceLocation, Kernel.Services). As far as I can tell, nothing in the file uses them. I plan to remove just those five directives and leave the rest in place: CydaRa, CxsViewModel, MMControls, Composite, Events, Modularity, Presentation.Events and Presentation.Regions. I am not sorting or regrouping the directives, so the change stays easy to review. The same cleanup runs across the sibling forms.

The risk is name resolution. If a removed namespace was supplying a type, or settling an ambiguity, the build breaks or binds to a different type. In a sibling file, dropping the Silverlight imports meant adding MMControls and an alias, CompositeEvents = BelneLia.CydaRa.CxsViewModel.CompositeEvents. I should check this file for the same ambiguity. A clean build with no new warnings, plus a quick smoke test that the module still loads, confirms it.